The main form's code is littered with hash-tag marker comments such as "#showCfg after saveCfg", "#WriteCfg", "#Communication", "#FileNameInit" and "#ChangeChipInfo". They sit above ordinary calls and say nothing a reader can't already see from the next line, and they repeat in every path-change, chip-name, chip-size and address handler. They make the handlers noisier and suggest a cross-reference that no longer helps anyone. Please remove these marker comments so the code reads cleanly. Leave all behaviour unchanged, and keep the descriptive comments (Chinese or English) that actually explain something.

Right now the event handlers in this form carry a set of tag-style comments that start with "#". The densest is "#showCfg after saveCfg", which sits between this.saveCfg(this.cfg) and this.showCfg(this.cfg) in each of the three PathIap, PathApp and PathOut branches and again in the chip-name and chip-size handlers. "#WriteCfg" sits directly above saveCfg calls. "#Communication" sits above each assignment to Properties.Settings.Default.Communication before a dialog such as FormNewNameChip, FormNewSizeChip or FormNewAddr is shown. "#FileNameInit" marks where the save-as file name is built from fiIap and fiApp, and "#ChangeChipInfo" sits above the PathType enum.

None of these explain anything. They restate the call that follows or label a block whose purpose is already obvious. They were probably meant as search anchors, but scattered over this many places they are mostly noise. The whole job is to delete them.

I considered turning each one into a real explanatory comment instead. The only idea worth keeping is the ordering: the form shows the config after it is saved. That ordering is plain from two consecutive lines, so restating it five times adds nothing. I also considered keeping the "#Communication" markers, because the settings property is used as a hand-off channel to the dialogs. That does deserve a note, but the surrounding code already makes it clear that the value is set, the dialog is shown, and then the value is read back. The marker adds nothing beyond that.

I need to be careful to touch only comment lines. That means leaving the saveCfg and showCfg call order, the log.i messages and the null checks on this.cfg exactly as they are. It also means keeping the genuine comments: "另存为" above the save dialog, "显示" before the final showCfg, the note that int.Parse cannot fail because getChipSize already accepted the string, and the fragment ending in "lists.". Since the "#" tags might also appear in other files as search anchors, I'll grep the project for them afterwards. That tells me whether anything else relied on them, although nothing in code can depend on a comment.

There is no behaviour to test. The useful check is that the project still builds and that a diff of the file, with comment lines ignored, is empty. A quick manual pass is also worthwhile: change a path, the chip name and the chip size, and confirm the config is still saved and redisplayed. That covers some of the handlers whose line layout changed, but not the address handler or the save-as code.